The plan-editing page still depends on the task business class and the SQL string-encoding helpers under their old, terse names. Those names say little about what they do, and they make it easy to pick the wrong encoder, plain versus Unicode, when writing a query. The shared libraries are moving to descriptive names, and the other plan pages (add, import) and the project-manager home page are moving with them. This page needs to follow so it keeps building against the renamed libraries. Every query it runs and every value it stores must come out exactly as before.

Today the page declares objTask as seldenix.business.task. It builds its SQL by concatenating values wrapped in util.SSQLEnc for identifiers, GUIDs and state codes. It wraps free-text and user-facing fields in util.SWSQLEnc: task phase, name, calendar type, memo, priority and severity. Dates go through util.SDateTimeEnc. The same pattern appears in the child-count checks, the cycle check against prm_task_relation, both branches of the update, the old-parent check, the select that reloads the task, the child date-range aggregate, and the helper that rewrites tlevel, sortid and relation rows for descendants after a move.

The problem is naming, not behaviour. The business and common libraries are renaming these members to clearer names. The plain encoder becomes SqlEncode, the Unicode encoder becomes SqlEncodeUnicode, and the task class becomes TaskPage. The sibling pages are already being moved over in the same way. Once the old names are gone, this page stops compiling, so it has to be brought along in step.

I considered keeping the old names alive as thin forwarders in the library, so that pages like this one would not need touching. But that leaves two spellings for the same operation. It also keeps the ambiguity the rename is meant to remove, because the next person still sees SSQLEnc and SWSQLEnc side by side. So I am switching every call site on this page to the new names. Each SSQLEnc maps to SqlEncode and each SWSQLEnc maps to SqlEncodeUnicode, so fields that were encoded as Unicode text stay that way and identifier fields stay plain. SDateTimeEnc, GetNowTime, getRes and the db calls (getSQLCount2, OpenDbRst, ExecuteSQL) are not part of this rename and stay as they are.

The mapping has to be exact, one for one. Swapping an encoder by mistake on name or memo could change how non-ASCII text is stored, which would be a silent data change. The list of child GUIDs for the NOT IN clause is built by joining encoded values with commas, and it must keep using the plain encoder so the clause reads the same. For objTask, the page calls updateParentSchedule2 with the project GUID and the old parent id. I still need to confirm that TaskPage exposes that method with the same signature, and any other objTask members this page uses, since I am relying on the rename being purely a rename.

Beyond this page, every other caller of the old encoder names and of business.task across the project has to move at the same time, or the build breaks. From the related pages, plan_add calls the encoders unqualified through an import, plan_import goes through a utils alias, and home_pmanager uses the fully qualified common.utils path. The doc comment on home_pmanager's GetNum, which tells callers to encode values, also needs to name the new encoder. A project-wide search for the old identifiers should come back empty when I am done.

A test should pin down that the SQL this page generates is byte-for-byte the same as before, for an update with and without a tree move. The inputs should include a task name and memo containing an apostrophe and non-ASCII characters, and an empty parent id. It should also check that the descendant re-level after a move writes the same tlevel, sortid and relation rows, that the cycle check still keeps the old parent when the chosen parent is a descendant, and that the page compiles against TaskPage.